Hidden quest progress does not survive a restart. When the hidden task manager wakes, it saves its stage table while its stage dictionary is still empty, so every stored stage is erased and all quests start over. Each stage should begin at zero and then take back whatever was stored, so finished and partly finished quests stay as the player left them. Quest item rewards, including the big tree ash step, also still go through the storage bag. They should go to the things the player holds in hand, since that is now where items are kept.

Right now Awake sets the instance, builds empty hideTaskEnd and hideTaskItems dictionaries, and calls SavingData at once. The doc comment already admits the problem: nothing is in the dictionary at that point, so the save leaves hidetasktable with no rows. Other scripts then read hideTaskEnd in their Start. HealthManager, for example, indexes HideTask.hasFinishStoryBoot directly, so a missing key would be a problem too. I want to fill the dictionary before that save, not drop the save. Keeping it means the table is rewritten from a known state on every launch.

The load gives every entry in HideTask.stages a 0 first, so any lookup by stage works even on a fresh database. Then it opens GameManager.instance.sqlitePath, creates hidetasktable(info TEXT, ends TEXT) if it is missing, and reads each row. It maps info through HideTask.stages and parses ends as an int. Stored rows override the zeros, and stages with no row keep 0. Two edges I accept for now: a row whose name is no longer in stages, or whose ends is not an integer, will throw. Also, GameManager.instance has to be set before this Awake runs. That probably holds, but the script execution order still needs a look.

For rewards, items now live in HandWupingManager, so cmp.itemId >= 1 becomes AddHandThing((Wuping)cmp.itemId, 1). The getAshInBigTree pair becomes AddHandThing then RemoveHandThing for 55, keeping the old add-then-remove shape. Other callers of StorageBag probably need the same move. A test should save a stage value, rebuild the manager, and check that the value comes back while unsaved stages read 0. It should also check that the table still holds those rows after the Awake save, and that an item reward appears among the hand things.